The network object offers no way to let new modules join or to stop them joining. Anyone pairing a new plug or sensor has to leave the library to do it. I want a network-level request that switches joining on or off, sent and reported like the other requests.

The network class sends requests through the generic Send of a sendable interface, with a tag, a result handler and a priority. For example, SendPopulateModulesRequest uses IPopulateModulesRequest. I will add a method in the same style that takes one extra bool, allow, and pass it through to Send with a new IAllowJoinRequest interface. A separate enable method and a separate disable method would also work, but one bool mirrors the protocol. The request carries the coordinator's mac followed by 01 or 00 under command 0044. The ack completes it. The V1_0 command class checks that it gets exactly one bool and throws otherwise, so a wrong argument fails early.

The new command type probably still needs registering wherever the protocol maps interfaces to versioned commands. I should look at how IPopulateModulesRequest is wired. The doc says a joining module raises RequestJoinPermission, so I should confirm that event exists on the network. A test should pin the exact frame, 0044 plus the coordinator mac plus 01 when allowed and 00 when disallowed. It should also check that the acknowledgement ends in Success.